The achievements diary goes stale once it has been opened. If I open it, close it, play a round that unlocks a task (for example a death-count task), and then open it again, the list still shows what it showed the first time. The new task is not at the top, its highlight is not lit, and it does not look claimable. The diary should show the current state every time it opens, with tasks just unlocked in a round placed first, so players can see and collect rewards they have just earned.

UISuccessPanel builds its achievement cells in Start. OnEnter only calls base.OnEnter and Show(). Start runs once, so the first opening lays out the cells from the task list as it is then. Every later push of _SuccessJJPanel goes through OnEnter again, and nothing in that path touches the cells. A task unlocked in a later round, such as one tracking "diecount", stays in whatever place and style it had before. The data in ConfigManager's task list is correct; only the display is stale.

The fix is to refresh the cells whenever the panel is entered. The component already has RefreshAll, which probably re-sorts the cells and redraws their text, highlight and claim state. So OnEnter should call it after Show(). There is a catch with the very first entry: OnEnter can run before Start, and cellList is still null then. I'll guard the call with a null check on cellList. On the first opening Start builds the cells anyway, so skipping the refresh there costs nothing.

I could instead rebuild the cells in OnEnter and drop the work from Start. That changes more than the bug needs and risks duplicating cells under the list. Rebuilding is also wasteful when a refresh of the existing cells is enough. OnResume is another possible hook, but that is the path for returning to the panel from something stacked on top of it. Reopening after a round comes through OnEnter, so that is where the refresh belongs. I also want the diary's existing claim flow to keep working: an unlocked reward paid once, and the next game shown. The existing test covers that and should still pass unchanged.

For the test I need the same hand-built panel in two places. The first achievements test builds buttons, the cell template, the UISuccessPanel fields and the draw popup inline, inside its Boot lambda. I'll move all of that into a static Achievements(GameObject) helper that the new test passes to Boot and the existing test calls inside its Boot lambda. The existing test used to capture the UISuccessPanel reference from inside the lambda. Now it will fetch the component from the _SuccessJJPanel transform after Boot. Its behaviour is unchanged; only where the reference comes from differs.

The new test should copy the real sequence of steps. Boot with the achievements panel and register the Scare round prefab. Push the panel once so Start builds the cells, then close it with _J_Button_Exit. Start a ScareGame, send a finger-down through GesturesManager, and end the round. That presumably counts a death and unlocks a "diecount" task. The test looks that task up in the task list as the first diecount task with unlocked set, rather than hardcoding an index.

Then push the panel again and check the first child of List. Its AchievementCell should report UnlockedAndNotGot. Its _Li image colour should be Color.white. Its _Award_MText1 text should equal the language text for the unlocked task's title. Together these pin down three things: the reopened list is re-sorted with claimable tasks first, the highlight is redrawn, and the cell content follows the new order rather than the old one. Without the refresh in OnEnter, the first cell would still be whatever came first at the initial opening, and the title assertion would fail.